Before login the game model hands out no user at all: its `User` property is null until the player has logged in. Any code that reads the player early, such as the analytics exception report, has to special-case that. Today a failure before login is logged as "UserID: -". We want the user model to exist from the start as an empty user with id 0, so early code always has a player to read and early errors are logged as user 0. The tests should cover this. The helper that temporarily rewrites the test server's data files should be usable from other test classes too.

Right now `GameModel.User` returns `_models.User` only when `LoginInfo.IsLogin` is true, and null otherwise. Its doc comment says so outright: the logged-in player, null until login. So anything that runs before login and reaches for the user gets null. The test `AnExceptionBeforeLoginIsLoggedWithNoUser` types "abc" as a user id to force a `FormatException` before login. It then pins the analytics hit to contain "UserID: -", which is probably the placeholder the reporter writes when the user is null.

I want the user to always be there. Wrapping every caller in its own null check just spreads the login test across the code base. Instead, the getter returns `_models.User` unconditionally, and `UserModel`'s constructor builds a fresh `SimpleUser`. That way a user that has never been filled from the server still has a readable simple user, and its id is presumably the default 0. The cost is that "is there a user" no longer means "is the player logged in". Callers that used a null `User` as a login check need to switch to `LoginInfo.IsLogin`, and I still have to search for those. The doc comment on the getter goes, since its null promise no longer holds.

For the exception test, the hit should now carry "UserID: 0". I'll include the trailing newline in the assertion so that a real id such as 0-something, or a longer number starting with 0, can't slip through as a substring match. I'll reword the test's summary to say the empty user with id 0, rather than no user. I'm keeping the method name for now, even though "NoUser" is now a little loose.

There's a second expectation to revisit. In the advanced-world take-over flow, the confirm dialog text was asserted as "AdvancedWorldTakeOverConfirmDialogText20World 1". With the user object always present, the expected text becomes "AdvancedWorldTakeOverConfirmDialogText20 Upper 3World 1". I should confirm which user field produces " Upper 3" before I trust it. It could be the new `SimpleUser` defaults or data from the server, and the assertion should reflect real behaviour, not whatever happens to print.

Separately, this test class has a private static `WithServerData`. It reads a JSON file under the test's `ServerData` folder, applies a change, writes it back, runs the test, and restores the original text in a finally block. Other test classes want the same thing, so it belongs on the shared `ServerFixture`, as `ServerFixture.WithData` next to `ServerFixture.Wait`. Every call here switches to it, including the nested pair in `TakeOverCardsOfTheOtherPlayedWorldAreConfirmedWithTheirAbilities`. The restore-in-finally behaviour has to move over unchanged. Nesting must still restore both files, inner first. After the move I'll check whether this file still needs `Path`, `File` or `Action` for anything else.

The tests should pin down two things. Before login, an exception is reported with user id 0, not a placeholder. The existing flows still hold with the shared helper: new-world registration, world-list dragging, the first-login agreement, the recommended world, and take-over. A test that confirms `User` is non-null while `LoginInfo.IsLogin` is false would also be worth adding, so nobody quietly brings the null back.